The Education UI package now has a FAQ button, a friend-request panel and a per-player request cell. Today, when these are created from the package, they come out as plain components. Their fields are never wired and their data setters cannot be reached. They need to come out as their proper component types so the friend-request list and the FAQ entry point actually work.

The EducationUI binder's BindAll registers each exported component class by calling UIObjectFactory.SetPackageItemExtension with its URL. It already does this for BuyPropButton, EducationNode, ExpProgressNode, listBg, PropInfoNode and the others. Without a registration, FairyGUI builds a package item as a generic GComponent. So FriendRequestNode would never get its friendList and acceptBtn assigned in ConstructFromXML. PlayerRequstCellNode would never expose its FriendData setter, which reloads the avatar and fills in the name and level. Casting list items to these types would then fail at runtime. The fix is to register FaqBtn, FriendRequestNode and PlayerRequstCellNode alongside the existing entries, keeping the alphabetical order the file already uses. I keep these in the Education binder rather than a separate one because their URLs carry the same package prefix as the rest of EducationUI.

The names must match the classes exactly, including the spelling PlayerRequstCellNode. FaqBtn needs a look: it probably exists with a URL constant, or this won't compile. The new FAQ, Feedback and GameCredits binders, plus ShareNode in ShareUI, are probably called from wherever the other BindAll calls are made, and that call site still needs a check. A test should create each of these URLs from the package and assert the object's type and that its child fields are not null.